CUSDECI login tests should talk to the test's own local server. Today, CUSDECI's user online service still uses the fixed address in its configuration, so it misses that server. This breaks tests when several checkouts run side by side on different ports.

The test setup starts the server on a chosen port and sets GetIp's private static "servers" to "127.0.0.1:" plus that port. That covers the host's CalvorixServer setting. CUSDECI reads its own cfsRequestUrl, the address of its UserOnLineService, from Plugin/CUSDECI/Conf/SystemParameterConfig under Application.StartupPath. That address stays at 127.0.0.1:8480/. Any test that logs into CUSDECI therefore calls a port that belongs to no test, or to another checkout's run.

CUSDECI reads this file itself rather than through a field I can set by reflection. So I rewrite the file in place, replacing "127.0.0.1:8480/" with the test port, right after setting GetIp. This only works if the file in the output folder still holds the 8480 address. I need to check whether the build copies a fresh one each time. The login helpers move to internal so other CUSDECI test classes can reuse them. A test should log in as a registered CUSDECI user and check that the plug-in reaches the test server.